On a 3000-plus DSP, the streaming-in source comes up already set to Icecast mode with a hard-coded remote station URL instead of being idle. A fresh stream-in source should start with the decoder off and no decoder location, so that nothing plays unless someone configures it.

In the stream-in source for 3000-plus hardware, the constructor sets sensible defaults: 48k sample rate, stereo, and an empty multicast host. Then a block marked "//debug" overrides mode to DecoderMode.icecast and sets decoderLocation to a fixed HTTP stream. That leftover makes every new engine start out configured to decode an external stream. The fix is to delete that block. Mode and decoderLocation then keep whatever their earlier defaults are, which the test expects to be DecoderMode.off and an empty string. I should confirm the earlier initialisation really gives those values and doesn't leave decoderLocation null.

To pin this down, I'll add a test next to the existing Version3000plus ones. It starts a "3500D" engine against a BridgePeer that reports version 3.1.0. Then it finds the single SourceStreamInO3kPlus in AvailableSources and asserts that StreamingSettings.Mode is off and DecoderLocation is string.Empty. This catches it if a debug override creeps back in.